A SoftNcRunner can't be created empty today: callers have to go through the XML-loading path even when they only want default semantics and plan to set the other lists themselves. Also, after loading, the act-data semantic in NcSemanticList should end up in the right place, not just be added.

Right now the XML-loading constructor resolves external resources, calls ApplyVersionCompatibility with the resolved API version, runs EnsureSystemDependencies, and then hands NcSemanticList to GeneralCsvRunner.AddData. My reading is that AddData probably just adds the act-data semantic to the list. If the configuration already carries that semantic, this could duplicate it or leave it in the wrong position. I want the call to be GeneralCsvRunner.ReorderActDataSemantic, so the entry ends up in its proper slot whether or not it was already there. I still need to check what ordering that method enforces.

Separately, I'm adding a public parameterless constructor, documented as an empty runner with default semantics where the caller fills in the other lists. I'm also adding two small private helpers. HasVersion tests whether a ProjectApiVersion actually has a Version. IsToolOffsetElement matches an element's local name against the Fanuc tool-offset lookup name. These probably serve the version and compatibility code in the other partial files, and those call sites need a look.

Tests should pin down three things. First, a parameterless runner has the default semantics. Second, loading XML that already contains the act-data semantic keeps a single, correctly ordered entry. Third, loading XML without it still gets one.